When I type a too-short location sharing interval (for example "2.0" seconds) in the settings, the notice appears but the value still gets into the settings and the box keeps it. Invalid intervals should be refused, and the previous value should come back.

The sharing frequency Entry binds Text to "Items.SharingFrequency" with the default mode, which for Entry.Text is two-way. It also has SharingFrequency_TextChanged, which probably checks the value and shows the notice. Because of the two-way binding, every keystroke is pushed into the settings model straight away, so the handler's check comes too late. A refused value has already been written, and the field does not return to the old number. I still need to look at the handler to confirm that it assigns the setting itself when the value is accepted.

I'll make the binding one-way. The model then still fills the box on load and after a revert, but only the handler decides what is stored. I prefer this to a binding converter or validation behaviour, because the handler already holds the rule and the notice. The test should set the text to "2.0", wait for the loop to go idle, and check that the Entry shows the original interval again.